Online matchmaking and play are broken. When the server sends the Team message, the client looks for the old matching screen. That screen is no longer in the dashboard scene, so the player names are never filled in. Our own echoed moves are also not recognised, because the check compares the wrong value. The server address is hard-coded, so the game can't be pointed at a local server for testing. Matching, echo filtering and connecting should all work against a configurable server.

The Client resolves its matching UI with a FindObjectOfType lookup for Matcher when a "Team" message arrives. It then writes User1_Name_Matching and User2_Name_Matching from the third "=" field of entries 2 and 3. The matching panel, its timer and those name fields now belong to DashboardScript, so the lookup finds nothing and the assignment throws. The fix is to make _matcher a DashboardScript and look that type up instead. I keep the same field names and the same parsing, and update the comment about a scene without the component. Whether to guard that null case still needs a look.

The echo filter on moves compares servedata[1], the CurrentPlayer field, with clientName. That field carries the colour of the player who moved, so it never equals a user name. I compare it with Static_Terms.LocalPlayer, which the Team handling fills with this player's colour. MoveTo still separately ignores moves carrying this client's id. ConnectToServer gets its address from Static_Terms.Server_Ip rather than a literal, so a test can set it to loopback. Static_Terms has to gain that field with a sensible default.

A test should pin down these behaviours:
- A Team line such as "Team|2=RED=Bob|1=GREEN=Ann|3=YELLOW=Cy|9" sets LocalPlayer to GREEN and AssociationId to 9.
- That same line puts Ann in the dashboard's first matching name and loads Ludo_Online.
- A move echoed with the local colour is ignored.